The measurement code that builds the crop chip and the sample area is cluttered with explicit float casts around arithmetic whose operands are probably already floats. These casts make the screen-unit ratios, the chip rectangle and the sample-area corners harder to read and suggest a type conversion that does not really happen. I want the same calculations written plainly, without the redundant casts, so the code reads as what it is. The measured results and the drawn sample area must not change.

Right now the code computes percentW and percentH by dividing sizePit by HSPitToscreenSize and wraps the quotient in a float cast. It builds ChipRect from LastPointData.PtRealPoint minus the fixed radii of 20, and it passes the sample-area corners, LastPointData.CurrentPoint plus or minus ChipWRadius and ChipHRadius, to HSAddItemDrawRectangleFill. Each of these expressions is cast to float after the arithmetic is done. radiusW and radiusH are declared float, and the targets are float, RectangleF and PointF, so the casts look like leftover noise rather than real conversions.

I want to drop the casts and leave every expression otherwise untouched. Because each cast is applied to the whole result, not to an operand, taking it away cannot change how the division or subtraction is done. If the operands are float, the value is identical. If any of them were double, the code would simply stop compiling, and I would see that at once. So the compiler is the real check. Still, I need to confirm the types of sizePit, HSPitToscreenSize, PtRealPoint, CurrentPoint and ChipWRadius/ChipHRadius, which are probably PointF or float, before I rely on that. I am not touching the guard that ends the mode when ChipRect has no width or height, or the fill call's other arguments.

No other code needs to change. A useful test takes a fixed click point and field size and checks that the reported screen-unit lengths and the sample-area rectangle match the values from before. A 200-unit field over 400 pixels should still give a ratio of 0.5, and the chip should stay 40 by 40 around the click.